When importing soils from a soil database, a failure while opening or reading the file leaves data-event publishing switched off. After that, edits to the model no longer raise change notifications, so views stop updating until the application is restarted. A failed import should always re-enable publishing, so that the rest of the session keeps behaving normally.

Right now the import handler sets DataEventPublisher.IsDataEventPublishStopped to true. It then opens the database with SoilModelDatabase.Open, reads the soils with ReadSoils, and adds each soil whose name is not yet in ResourceSoils. Only after that loop does it set the flag back to false. If Open or ReadSoils throws, for example on a corrupt or locked file, or if an Add throws, the reset never runs. The pause is global, so every later data event is quietly suppressed.

I'm wrapping the open, read and add loop in try/finally and moving the reset into the finally block. I'm not catching the exception here, because whatever handles it today should still see it unchanged. I'm also leaving the DataListModified call after the finally and outside it. That means it still fires only on success and doesn't announce a list change after a failed read, though a partly completed loop would go unannounced. I'm keeping the cursor reset where it is for now; it probably needs the same treatment, but I still need to check that separately. A test should make ReadSoils or Open throw and then assert that IsDataEventPublishStopped is false afterwards. A second test should confirm that a successful import still adds only soils with new names and raises the list-modified notice once.